The `hoard stores orphans` listing does not reliably show a ward store as an orphan the moment its ward is removed. Admins use that listing to find stores they need to reattach or clean up, so a store whose ward is gone has to appear there immediately as "ward at …, orphan", and a store whose ward still stands must not.

Today the J49 test, StoresListsThePlayersStore, only checks that `hoard stores Player` prints the header with the owner and a "personal" store line. Nothing covers the ward path. I want the orphans listing to reflect ward removal right away. A store bound to a ward should count as an orphan from the moment its ward no longer exists, rather than waiting for some later cleanup. I still need to look at how the stores command decides orphan status, and make that decision check whether the bound ward is still there when the listing runs. Another option would be to fix up state later. That could leave a window where a dead ward's store is missing from the listing, and this request is about exactly that window.

For the test, I extend J49. It moves to 313 64, places a ward with radius=6, waits, and deposits near it. Then it takes the store id from the "BIND store N -> ward … at (313.00" output. With the ward live, the orphans listing must not contain "store N:". After `remove 313 64`, it must match "store N: ward at …, orphan, ". I key on the parsed id so other stores in the world don't interfere.